Changing the blank-line count for the khz option in the settings screen updates the live value, but the saved setting ends up on the hd field instead. The khz option setting is never updated, and the hd one gets overwritten. Each option should save to its own setting so values persist correctly.

In the settings handler, the "khzIntegerInput" case correctly compares against and updates dbHelper.SysEnviroment.hzPrintLows. It then copies the value into optionSetting.hdPrintLows instead of optionSetting.hzPrintLows. So the running session uses the new khz value. The stored option setting, though, gets it under the hd key, probably a copy-paste slip from the "hdIntegerInput" case right below. Once saved settings are reloaded, khz probably falls back to an old value, and hd probably picks up the khz number. The fix is to point the assignment at optionSetting.hzPrintLows. I keep the existing Convert.ToString pattern so it matches the neighbouring cases.

Other cases in this switch may have the same slip, so I still need to check that each one writes to its own optionSetting field. A test should change only khz and confirm that optionSetting.hzPrintLows holds the new value while optionSetting.hdPrintLows stays unchanged. A second test should check that setting the same value again hits the early break and changes nothing.